Two Big 2 table bugs need fixing. After I play the cards I selected, the group button stays visible even though those cards are gone from my hand. When I join a table where a hand is already underway, every seat looks the same: players in the hand and empty or sitting-out seats are not told apart. Playing seats should look active and the rest should show as waiting.

When a play is made, the card manager resets card positions and removes the played cards from the hand. It never touches the group buttons (groupBtn and groupBtnS). Those were shown for the earlier selection, so they stay up after the cards are gone. The fix is to hide both buttons at the end of that play path, right after RemoveCards. I prefer this to recomputing the grouping state, because nothing is selected any more after a play. For the late-join case, SetClientGameState in UIGame14Root goes through status.chairs and only calls UpdateStateFromSvr on each seat, so the wait marker is never set from the snapshot. Each chair carries isPlaying, so I call SetGameOverState(!chair.isPlaying) before the update. The update should run on a seat whose playing flag is already correct. Seats missing from the chairs list keep whatever state they had, and I need to check that this state already shows them as waiting.

I want two tests in Big2Tests. The first selects two cards, sees GroupButton, plays them, waits for the hand to drop to 11, and asserts that GroupButton is gone. The second gives the script a status in which chair 0 is playing with cards on the table. It then asserts that Seat0 has no waitImg while Seat2 does.